The world selection test does not drive its buttons the way a player would. It sends "World1OnClick", "World2OnClick" and "MenuOnClick" straight to the screen object with SendMessage. That skips touch hit-testing and never checks that the buttons exist, sit in front, or can be reached by a tap. The test should press the World1, World2 and Menu buttons through a real tap. It should still check that each mode shows the right next screen and that Menu goes back to the main menu.

Right now the test builds a "WorldSelection" object with a GuiWorldSelectionController, a plain "World2" child and a "Locked" child. It then calls SendMessage with the handler name and steps the engine 30 frames. That proves the handler methods exist, but it says nothing about input. A broken collider, a wrong layer, or a screen hidden behind the menu would all still pass. The quest tests have the same weakness with "btn_claimOnClick", so I'm moving both to MainMenu.Tap on MainMenu.Button. Keeping them consistent matters more than keeping the shortcut.

To make a tap land, the world screen needs its own GuiController. I'll wire it to the "GUI Camera" and give it a UIMask of the UI layer, so it reads touches and raycasts against the buttons. I'll place the screen at z = -1 so it sits in front of the menu's screens, which are probably at z = 0, and a ray hits it first. World1, World2 and Menu become real buttons through Scenes.Buttons. The controller's world2Enabled field then has to point at the existing World2 button, found with world.transform.Find, not at a separate plain object. That way the visibility check and the tap act on the same object. The InlineData values become bare button names, because MainMenu.Button looks up a child and the tap produces the click itself.

The test should still pin down three things. In mode 2, World2 is active and Locked is not; in mode 1 it is the other way round. Tapping World1 in mode 1 shows LevelSelection, and tapping World2 in mode 2 shows PowerUpSelection. Tapping Menu shows MainMenu. I still need to check whether MainMenu.Tap steps the engine enough frames to replace the old Engine.Step(30).